The Aerostat settings window misbehaves in two ways. First, it cannot be moved: dragging it by its title bar works for a moment, but it snaps back to the top-left corner on the next frame. Second, showing and hiding goes wrong. After the window is closed with its X button and then opened again from the toolbar toggle, it can end up drawn twice. Setting it visible more than once has the same effect. The window should open at its usual corner, stay wherever it is dragged, and appear exactly once however it is closed and reopened.

Right now OnDraw builds windowRect afresh at (10, 10) with WINDOW_WIDTH and WINDOW_HEIGHT on every GUI pass. Whatever position the drag handling wrote into windowRect is thrown away before the next draw, so a move lasts only one frame. The guiVisible setter has its own flaw, which its own doc comment admits. Every assignment of true registers OnDraw at queueSpot again, so repeated true assignments stack up duplicate draw callbacks. The X button makes this worse. It clears _GUIVisible directly and does not unregister anything. OnDraw stays queued and only hides itself through the early return on !_GUIVisible. When the toggle later sets guiVisible true, a second OnDraw joins the one that is still queued.

For the position, I'll initialise windowRect once in the field declaration with the same (10, 10) origin and size, and stop resetting it in OnDraw. The window still opens where it did, and the drag result carries over between frames. Saving the position elsewhere isn't needed. For visibility, I'll make the setter return early when the value is unchanged, so true twice registers once. I'll also route the X button through guiVisible rather than _GUIVisible, so closing really unregisters the callback. The early return in OnDraw can stay as a cheap guard.

One edge case matters: if _GUIVisible already starts out matching the first assignment, the early return skips registration. I probably need to check how the field is initialised and where guiVisible is first set. A test should pin the window title appearing once in the render, the window staying at the dragged offset on a later frame, empty output after X, and a single window after toggling it back on.